The button panel sits alone at the top right of the form, and the "管理员授权" button is stacked underneath it in the same column. This looks awkward and crowds the buttons. The panel and that button should line up in one horizontal row, with a little more width for the panel's buttons.

Right now `tableLayoutPanel2`, which holds `uiButton1` and `uiButton2` among others, is placed at (800, 5) with a size of 370×40. That spans x 800–1170 and y 5–45. `uiButton4` ("管理员授权") is at (800, 50) with a size of 120×35, so it sits directly under the panel's left edge as a second row. I want the panel and the button on a single row. I'll move the panel left to (560, 48) and widen it to 400 so its cells have more room. That puts it at x 560–960, y 48–88. Then I'll shift `uiButton4` to (970, 50), which leaves a 10-pixel gap. Its y and size stay the same, so it sits vertically within the panel's band.

This is only a change to designer coordinates. Anchoring or another layout container would be a bigger change than this needs. I still need to check that nothing else on the form already occupies x 560–1090 around y 48–88. I also need to check that the form is wide enough for the button's right edge at 1090, and that the panel's column styles still divide 400 pixels sensibly. A visual check at the form's default size should confirm there is no overlap or clipping.